The daily spin countdown shows the wrong time. It does not show what is left of the 23‑hour wait: with 5 h 10 m 20 s elapsed it reads 18 :49 :40 instead of 17 :49 :40, and the seconds field can read 60. Spins the player has stored are also never used, because a counted spin always ends the free spin for the day. After a spin, Play becomes clickable again even when no spin is left.

In the locked state the UI builds each field from one elapsed component. HR is 23 - hours(), Min is 59 - Min() and Sec is 60 - Sec(). The fields never borrow from each other, so the hours come out one too high whenever any minutes or seconds have passed, and the seconds show 60 when Sec() is 0. I will instead turn the elapsed hours, minutes and seconds into one number of seconds, subtract it from 23 * 3600, and split the result back into hours, minutes (left / 60 % 60) and seconds. Right after a spin this still gives 23 hours, which the existing assertion on the Hours label expects. The field formatting stays the same. The "00" the new test expects once a day has passed probably comes from the available-state path elsewhere, and I still need to check that.

The other bug is in spinComplete. spinsAvailable is written only in that method, so it starts at zero, and the first counted spin goes to manager.UpdateNextDay(). I will reload it from storeManager.GetTotalSpins() before the check, so that a stored spin is used while one is left. The branch that takes a stored spin also needs a look, to confirm that it lowers the stored count. The same issue applies to playBtn: it should become interactable again only if GetTotalSpins() is still above zero. Calls with val false skip all of this bookkeeping. Tests should cover three things: a stored spin is used up (the TotalSpins pref drops), Play stays off when no spin is left, and the countdown reads correctly.